The smart export cannot report, per user, how many days of the export period had worked time. A payroll layout usually needs three such counts: days with some ordinary time, days with some overtime, and days with punched service. Without them, users have to count days by hand or build awkward day loops. The export should offer these counts at user/period level, following each object's rules like any other value. They should be limited to the requested dates, even when the calculation covers more. They should also be empty on padding rows.

Each export value in this class is a private function with the same shape. It takes the current loop item `o`, the `SmartExportUser`, the `SE_Object` and `SkipSum`, and adds `1 + v.Rules.Count` to `ExpCounter`. If `o.ToString` equals that of a bare `New Object`, the item is a padding one and it returns `ApplyRules("", ...)`. Otherwise it computes its value and passes it through `ApplyRules`. Nothing today turns the user's calculated days into day counts. The data is already there: `u.CalculatedDaysInPeriod` holds the `TS_CalcPeriodDay` entries whose `Day` falls between DateStart and DateEnd. That filtering is what I need, because the calculation period can reach past the requested dates.

I'll add three functions of the same shape, so they behave like their neighbours with the counter, the padding check and the rules. Each counts the in-period days that meet one condition. Ordinary days need `Ordinary_Day + Ordinary_Night > 0`, so a day with only night ordinary time still counts. Overtime days use `OverTime_Day + Overtime_Night > 0`; the property names differ in casing, so I'll take them as the type declares them. Service days need `ServiceTotal > 0`. I'm summing day and night for each day rather than adding separate day and night counts, because the question is whether a day had any of that time. Two counts would count a day twice when it has both kinds.

Some calls pass enum values through `.toInt`: `r.logAction`, `r.DayOfWeek` and `es.type`. I'll call `ToolKit.extensions.ToInt(...)` explicitly in those places. That ties each call to one known conversion and keeps it from depending on which extension the compiler happens to pick up. Extension resolution with this name is probably ambiguous or case-sensitive somewhere in the project. The result should stay the same integer, and the Sunday-as-0 note for DayOfWeek still holds.

The new functions are only useful once the export knows about them. I still need to check where the value delegates and their `SE_Object` entries are registered. There I have to give them the user loop kind, so that `FitsLevel` lists them under the right tab. Each also needs a name that users can pick. Because `CalculatedDaysInPeriod` is filled by `BuildSmartObjectFromUser`, every user built through that path has it set. I should confirm that no other construction path leaves it as Nothing.

Tests should pin down several cases. A padding item gives the empty result. A day with night-only ordinary time counts as an ordinary day. A day with zero service is left out. Days in the calculation range but outside DateStart..DateEnd are not counted. A day with both day and night overtime counts once. The rules applied to the count behave as they do for other numeric values. The enum values converted with the explicit `ToInt` call should give the same numbers as before.